Creating a signal through the factory's mode-based overloads always requires passing both the progressive number and the per-type progressive number, even when the caller only wants the ordinary first signal. This clutters every call site with the same literal values. Callers should be able to omit them: for the standard signal overloads a missing progressive should mean 1 and a missing per-type progressive should mean 0. For the diagnostic signal, the progressive stays mandatory but a missing per-type progressive should mean 1. Existing calls that pass explicit values must keep behaving exactly as they do today.

The factory exposes a family of static GetSignal overloads that differ only in how many OptionFamilies values follow the SignalModalities argument: none, one, two, three, four or five. Each builds a SignalSetupInfo with a single SignalSetupInfoItem and forwards to FactorySignal.GetSignal together with prog, progByType, bindedParent, isVisible and energyMeterMeasureTag. Today prog and progByType are required positional ints in every one of them, while the trailing parameters already carry defaults. GetDiagnosticSignal is similar: prog and progByType are both required, and only isVisible has a default.

The need comes from call sites. Most signals are the first of their kind, so callers keep writing the same pair of numbers by hand. Giving the parameters defaults fixes this without changing behaviour for anyone who already passes them. In each GetSignal overload I set prog to 1 and progByType to 0. In GetDiagnosticSignal I leave prog required and give progByType a default of 1. That matches the requested behaviour, so I keep the two defaults different and do not harmonise them.

I could add a separate, shorter overload for each existing one. That would double an already long list of overloads and give two entry points that do the same thing. Optional parameters keep one signature per option count, and the bodies need no change at all. Since prog and progByType already sit directly before the optional bindedParent, making them optional keeps the rule that optional parameters come last.

Overload resolution is where I need care. With defaults, a call such as GetSignal(provider, direction, mode) now matches the mode-only overload by omitting the ints. Calls that pass one or more OptionFamilies values pick the overload with that exact count, because an OptionFamilies argument does not convert to int implicitly. The reverse case is the one to think through: the literal 0 converts implicitly to an enum. A call like GetSignal(p, d, m, 0) is therefore applicable both to the mode-only overload, as prog, and to the single-option overload, as opt. I expect C# to prefer the identity conversion to int, so it should still bind to prog as it does now. I want to confirm that rather than assume it. Named arguments such as prog: or isVisible: keep working unchanged.

Other overloads near line 218 take a prebuilt SignalSetupInfo and also forward prog and progByType. Whether those should get the same defaults still needs a look, because a caller moving between forms would otherwise see inconsistent requirements. I should also check whether any ambiguity appears with them once defaults exist. No call sites need to change, though some can be simplified afterwards if the team wants.

Tests should pin down three things. Calling each GetSignal overload without the ints must produce the same signal as passing 1 and 0 explicitly. Calling GetDiagnosticSignal without progByType must match passing 1. Explicit values must still reach FactorySignal.GetSignal unchanged. A compile-level check that the zero-option and single-option forms still resolve as intended, including the literal-0 case, would guard against future ambiguity.